Across the interface, the primary call-to-action buttons and the highlighted value readouts use a pink accent. This includes lobby ADD MAP, send, and start; the edit dialog's SAVE; library PLAY; the results RETRY/LOBBY button; the practice start button; the file-browser confirm buttons; and the slider percentage and speed readouts. That pink no longer fits the visual theme. These accents should be teal everywhere so the screens look consistent. Layout, sizes, behaviour and the secondary Panel-coloured buttons should stay exactly as they are now.

Today every screen builder passes the shared `Pink` colour as the tint when it creates its emphasised controls. In the settings and lobby code this covers the slider's number label in the slider helper, the lobby edit popup's SAVE button, and the lobby's ADD MAP, 送信 and 待機中/start buttons. Other partial files of `GameUI` do the same: the practice dialog's speed label and 練習を開始 button, the results RETRY/LOBBY button, library PLAY and the "YOUR LIBRARY" caption, the browser's 開く and confirm buttons, the file-list glyph, and the avatar crop save button. There is no single "accent" indirection. Each call site names `Pink` directly, so the colour can only change by editing every one of them.

I could redefine `Pink` itself to hold a teal value. That would be a one-line change, but the name would then lie about the colour, and it would also recolour any place that really does want pink. So I am switching each primary-accent call site to the existing `Teal` colour. Before relying on it, I need to confirm that `Teal` is defined next to `Pink` on `GameUI`, or add it there if it is missing. I am leaving `Pink` defined. Other files that change alongside this may still use it, so I should search the whole project for remaining references before deciding whether it can go.

Only the tint argument changes. Positions, sizes, font sizes, names like "Lobby start" and "Lobby edit save", the `ButtonPressMotion` selected states, and the `NeonSurface` accents on difficulty and mod buttons all stay as they are. Panel-coloured secondary buttons such as CANCEL, CREATE, SKIP and 観戦 keep `Panel`. The library PLAY button still clears its accent to `Color.clear` outside the map picker, and that logic is independent of the base tint. One leftover to flag is the browser's selected-file row. It uses a hard-coded `new Color(.38f,.22f,.35f)`, which reads as pinkish and is not tied to `Pink`, so it is not covered by this swap. It still needs a look to see whether it clashes next to teal glyphs.

While I am in the small scope classes that carry closures, I am renaming two fields. `PracticeSetup.bpv` becomes `ui`, matching the `ui` field that `ResultRangeHint` already uses for the same back-reference. The `n` field on `ChoiceOptionScope`, `LevelOptionScope` and `ModOptionScope` becomes `index`. These are private nested types, so the renames stay within `GameUI`: their initialisers, here and in the practice dialog, and their own members. I also need to update each class's own handler bodies (`OnChosen`, `OnToggled`, `ResetDraft`, `Cancel`, `Save`, `Play`), which live elsewhere in the partial class. If I miss one, the build breaks, which is at least loud.

The lobby start button also gets a `ModTooltip` and `LobbyStartTooltipState` attached, and the ready/start logic may recolour it at runtime. I need to check whether `RefreshLobby` or the tooltip state reapplies `Pink` when toggling between waiting and ready. If it does, the button would flip back to pink after the first refresh, so those runtime paths have to move to `Teal` as well.

For verification, a UI test or an editor check should build the lobby, the settings, the practice popup, the results screen and the library. It should then assert that named controls such as "Lobby start", "Lobby ADD MAP", "Lobby send chat" and "Lobby edit save" carry the teal tint, and that CANCEL/CREATE/SKIP still carry `Panel`. It should also exercise the level, mod and choice buttons and the practice reset, save, play and cancel actions, to prove the renamed fields are still wired to the correct index and owner.